The import/export migration code no longer builds against the current entity model. Several attribute, entity and enum member names it uses have been renamed, so the importers fail to compile. It needs to build again, with the same copying behaviour as before.

In the activity definition importer, `to.CopyFrom(from, false, ...)` passes a list of excluded attributes. Those are Code, Description, TaxGroupTypeId, FeeLevelId, the GL account id and SystemId. The code then sets Code and the localized Description itself. The GL account attribute is written `GlAccountId`, but the attributes class now spells it `GLAccountId`, so this call fails to compile. The fix is to use the current name. The excluded set stays the same, and the values that follow the CopyFrom are still overwritten as before. I could drop the exclusion to get it building, but that would change which fields are copied, so I keep it.

The same rename problem shows up elsewhere. The timetable importer uses `EventEntity.Name`, `BoName`/`BoResName`, `ActivityAssetDefinition` and old `AssigneeType` members, and each of these needs its current equivalent. A test should check that an imported activity definition still keeps the target's GL account id rather than the source's.